Mail sent in the background can be lost if the program closes right after the send starts, for example when an error report goes out just before exit. Sending should still not block the form, but the process should stay alive until each send has finished.

Today `AsyncSendMail` wraps `SendMail` in a `SendMailDelegate` and calls `BeginInvoke`. That runs the send on a thread-pool thread, and pool threads are background threads. When the last foreground thread ends, the runtime tears them down mid-send, so the message may never reach the SMTP server. `EndInvoke` is also never called. `ThreadPool.QueueUserWorkItem` or `Task.Run` would not help, because they also use background pool threads. A new `Threading.Thread` is foreground by default, since `IsBackground` is false. It keeps the process running until `SendMail` returns, and the caller still returns at once. Delegate `BeginInvoke` is probably also unsupported on newer runtimes, so moving off it is worthwhile anyway. I keep the delegate and call it directly inside the thread lambda.

One edge case is exceptions. With `BeginInvoke`, an exception thrown by `SendMail` was held until `EndInvoke`, which is never called. On a plain thread, an unhandled exception brings down the process. I still need to check that `SendMail` catches its own SMTP errors. A hung SMTP connection will now also keep the program from exiting, so I should check whether the client has a timeout. I also update the doc comment. A test should start a send, close the form straight away, and confirm that the mail still arrives and that the UI never waits.